The helper classes behind the saved-GIFs request carry meaningless names (blg, blh, blj, blk). Every neighbouring request, such as SearchGifs and SaveGif, uses descriptive names that say which call a class belongs to and whether it serializes parameters or decodes the reply. This makes the getSavedGifs path hard to read, search and debug, and it breaks the convention the rest of the client follows. The saved-GIFs helpers should be named in the same style as their neighbours. Behaviour must not change: both the normal and raw variants of the request should work exactly as they do today.

Right now the nested classes for messages.getSavedGifs are called blg, blh, blj and blk. blg and blj derive from SerializeParams and wrap the request object. blh and blk derive from DecodeReply<Messages.SavedGifs>. getSavedGifs uses blg with blh, and getSavedGifsRaw uses blj with blk. The neighbours follow a clear pattern: SearchGifsSerializer, SearchGifsFromBytes, SearchGifsRawSerializer, SearchGifsRawFromBytes, and the same four shapes for SaveGif. It's unclear why this one group lacks that pattern. Whatever the reason, it is the odd one out, and a reader can't tell which class is the raw serializer.

I'll rename the four classes to match the pattern: GetSavedGifsSerializer, GetSavedGifsFromBytes, GetSavedGifsRawSerializer and GetSavedGifsRawFromBytes. The "Get" prefix follows the request name Messages_GetSavedGifs and the public methods getSavedGifs and getSavedGifsRaw. That is why I'm not using a shorter name like SavedGifs, which would also clash in a reader's mind with the SavedGifs result type. Only the names change. The base classes, the constructors passing req to base, and the generic argument all stay the same, so behaviour should be identical.

Beyond the declarations, the only other place I need to touch is the construction sites. In getSavedGifs these are the serializer and decoder passed to Request and RequestType.NewResponse, and in getSavedGifsRaw they are the raw pair. The timeout, PassError and boolean flags stay untouched. Since the classes are internal, I should still search the project for any other reference to the old names before finishing. A build is the main check. A test could also confirm that both getSavedGifs and getSavedGifsRaw still return a request that serializes the given Messages_GetSavedGifs and decodes a SavedGifs reply.